Many lobby server calls succeed but the client never takes in what the server sends back. Buying from the market, claiming ad, banish, challenge and tutorial rewards, changing or finishing missions, and upgrading the inventory leave the local state stale. So do repairing the gate, curing or levelling citizens, renaming a character, resetting desire, the auto-explore steps, coin picks and the post counter. Players see old gold, items, characters, missions and counters until something else refreshes them. Each successful answer should update the local data before the lobby reacts, so the screens show the real result straight away.

The success branch of the response switch in WebServer routes each lobby endpoint to a completion method on `lobby`. For most of them that is all it does. It never reads `data`, so after "mission/change", "character/cureRp", "autoExplore/start" and the rest, PlayerManager, MissionManager, MapManager, InventoryManager and the other managers still hold what they had before the call. The completion handlers then redraw from those managers, so they redraw old values. A few handlers, such as `AutoExploreUpdateComplete(data, request)` or `RewardCoinPickComplete(data)`, take the payload as an argument. Others take only `request`. The common gap is that nobody stores the server's answer.

I want each case to copy the fields it returns into the owning manager first, and only then call the lobby method. That keeps the order simple: state is fresh before any UI code runs. I could make every lobby handler parse its own payload instead. But many of them get no `data` at all, and parsing in the web layer keeps the managers as the single place the UI reads from. The managers already have parsers the login flow probably uses: `ParseMissionData`, `ParseAutoExploresData`, `ParseCharacterData`, `ParseItemData`, `ParseGetRewardData`, `ParsePrepareBuff`. I'll reuse those rather than write new field handling.

Two shapes come up again and again, so I'll give each a small helper. The first handles the "characters" array. It needs `CharacterManager.ParseCharacterData` with the player's character, explore-wait and wait lists plus the room floor data. Spelling that out five times invites mistakes. The second handles reward answers. These always carry "rewards" for the result panel and sometimes carry "characters" or "items". So it parses the rewards, then parses characters and items only when those keys are non-null. Market buy, banish, challenge and tutorial rewards all go through it. Scalar fields I set directly: mission clear count, inventory level, random event gold, gate HP, level-up fail count, last product time, ad box timestamp, post count and the guide step and flag. For "character/updateName" the answer carries no name, so I take it from `request["name"]` and write it into the selected character's data. For the gate, I also push the new HP into SceneTransManager. Some key names (`randomEventGold`, `gateHp`, `levelUpFailCount`, `tempNickName`) I take from the member names. Those are worth checking against the server.

Edge cases: `ToInt(... .GetValue())` will probably throw if a field is missing, so I'm trusting the server to always send these keys on success. Only the reward helper guards its optional keys. The casts to `JsonArrayCollection` and `JsonObjectCollection` assume those types too. Replacing the whole character list on a cure or level-up is fine, since the server sends the full list, as the login answer does. `m_isGuideClear` is true when "tutorialReward" is nonzero.

Alongside this, the lobby controller should call `SetGoodsUI` when a reward result panel opens and when the flying icon animation finishes. Otherwise the refreshed gold and goods will not appear until later. `DesireClearFail` currently reads the `CHANGE_NAME_ERROR_` text. That is a wrong message key which I'll fix while I'm in the area.

A test should feed canned success payloads through this switch and assert on the managers. After "mission/updates", MissionManager and `m_iMissionClearCnt` should match. After "lobby/rewardTutorial", the guide step and flag should match. A reward answer with no "items" should leave the inventory untouched, while one with "characters" should replace the lists. A rename should leave the selected character with the requested name.